The test for a recordset operation the caller gives up on only checks that Update fails after a prompt. Delete is not checked in the same situation. It should also fail and prompt the caller when the database becomes unavailable, so a regression in Delete gets caught.

The A3 test opens an AdoRecordsetImpl on "select * from Part", sets the Id field, and asserts that Update returns false after exactly one prompt. Before that point the test probably makes the database unreachable and the prompt handler gives up. Delete most likely goes down the same recovery and prompt path as Update, but nothing in this test checks it. I'd rather extend this test than write a separate one, because its fixture already has the prompt handler that gives up and the m_Prompts counter.

I'll open a second recordset, del, wrapped in Watch so it gets cleaned up. It needs to open while the file still exists, so I'll call File.Delete on m_Path only after it opens. Then I assert that Delete returns false and that the prompt count reaches 2. The count shows that Delete prompted once on its own and didn't skip the prompt or retry silently. The test's name changes to cover both operations.